In the user repository, setting a user's theme to an id that doesn't exist, or deleting a user id that doesn't exist, misbehaves instead of failing cleanly. Changing a theme also rewrites the shared theme row. Unknown theme ids should yield null, unknown users should not be deleted, and shared themes should stay untouched.

UpdateTheme loads the user, then assigns whatever ThemeRepository.SelectForId returns to user.Preferences.Theme. If the id is unknown, that is null, and passing a null Theme to _context.Entry would probably throw. Even with a valid theme, marking it Modified makes EF write the whole theme row, and that row is shared across users. I'll return null when the theme lookup comes back empty. For the theme entry I'll set Unchanged rather than Modified, so the preference row with its foreign key is saved and the theme row is not. I'm keeping it attached rather than detaching it, because the link has to survive.

In Delete, the guard `user != null && user.Company?.Id != companyId` lets a null user fall through to the delete code. It should be `user == null ||`, so that a missing user also returns false. Tests should check that UpdateTheme returns null for a bogus theme id, that the valid theme still sticks, and that Delete returns false for an unknown id.